Saving the delay and restore-after settings can crash or throw when the application cannot open or create its settings key under the local machine hive. This can happen, for example, when it runs without administrative rights. Saving should fail quietly in that case, the same way a failed write of a single value already does, so the GUI keeps working.

Right now the save routine calls CreateSubKey on Registry.LocalMachine with sKeySettings inside a using block. Only the two SetValue calls for "DelayPerUpdate" and "RestoreAfter" are wrapped in empty catches. Opening or creating the key is not protected. If it is denied access or throws for another reason, the exception escapes the method, and probably ends up unhandled in the UI. The existing null check only covers a null return, not an exception.

I'll wrap the whole using block in an outer try with an empty catch. I'll keep the separate per-value try blocks inside so one failed write still lets the other value be stored, as the comment intends. The local copies of _DelayPerUpdate_ms and _RestoreNormalOperationAfter_ms stay as they are. Swallowing the error matches how the method already treats value-write failures, so I won't add a message or logging here. A test should pin down that a CreateSubKey failure does not propagate out of the method, and that a failure writing one value still lets the other value be written.